The enemy shooter script has confusing local variable names. The death-drop spawn point is called `position3`, and the fired bullet's `Bullet` component is called `bullets`, which sounds like a collection. This is part of a cleanup of misleading and misspelled names across the enemy, board and player scripts. I want these locals given clear names so readers don't misread the code. Behaviour must not change.

When an EnemyShooter's `stat.enemyHealth` drops to 0 or below, the death check builds a vector at the enemy's x and y with z set to 0. It then awards 20 exp and destroys the object. Next it rolls for a heart at 30 percent, and only if that fails, a coin at 50 percent. Both drops spawn at that vector, currently named `position3`. The "3" carries no meaning, since there is no other position in that block to tell it apart from. The shooting method instantiates a bullet and stores its `Bullet` component in `bullets`. That name suggests a list, but it holds a single script reference that then gets `Direction`, `extendedDMG` and `creator` assigned. I'll rename these to `position` and `bulletScript`.

I'm renaming the locals rather than adding comments or extracting helpers. That keeps the scope purely cosmetic and matches EnemyBomber, which gets the identical `position3` to `position` rename. Both names are method-local, so nothing outside needs updating, and no serialized fields or public members are touched. Nothing new needs testing. The existing behaviour is still worth checking in play: drops still spawn at z 0, only one of heart or coin drops, and bullets keep their direction, damage buff and creator.